The masking loop in WordFilter's filter method is very hard to follow. Its locals carry meaningless names such as flag, flag2, text2 to text6 and num to num3. As a result, nobody can easily tell which index marks the start of a match and which marks the end, or which string is the pattern and which is the masked output. I want these names to say what each value holds, so the matching and masking logic can be reviewed and changed with confidence. Every result must stay exactly as it is now.

The method walks every pattern in s_filters and strips copies of replace_str from it. A pattern that ends up empty is skipped. For the letters that remain, it searches text case-insensitively, letter by letter, each search starting just past the previous hit. A letter may land at most filter_deep + 1 positions after the previous one. When a letter lands further away, the scan restarts: the end index moves back to the old start, the start resets to -1, and j goes back to -1. When every letter is found, the method returns true at once in check_only mode. Otherwise it replaces the whole span from the first to the last matched letter with replace_str, and it repeats until the pattern no longer matches.

The logic reads fine once you know it. The locals hide it, though: num and num2 are the match start and end, num3 is the index just found, flag2 keeps the inner loop going, and flag records whether anything was masked. I plan to rename them to matchStart, matchEnd, found, matching and masked. The pattern, its stripped letters, the current letter and the two halves of the rebuilt string get names to match. The existing comments already describe the behaviour in those terms, so the new names line up with them.

I considered going further, for example splitting the letter scan into a helper method or building the output with a StringBuilder. Either would touch control flow, including the j = -1 restart and the early return in check_only mode. That brings a risk of changing results, which this task should not take. So I am doing a pure rename. Every comparison, bound and assignment stays the same, and the signature and the result_str and return handling are untouched.

Since nothing should change in behaviour, a test should pin the current results before the rename and check them after. With filter_deep 1, "bxa" must be masked for the pattern "ba" and "b x a" must not. Gap characters inside a match must be masked too. A pattern made only of replace_str must be ignored. check_only must return true without rewriting the text. Repeated occurrences must all be masked, and the return value must report whether any masking happened.